The rush skill's animation loop uses vague local names: `timeTemp` holds the duration of each rush leg, and `index` holds how many rushes happen (the skill's configured value plus one). Anyone reading or tuning the skill has to decode these. Rename them so they say what they hold. This is part of a wider naming cleanup in the battle code. Behaviour must stay exactly the same: the same positions, durations, easings and callbacks.

In ZRush the sequence is built by looping once per rush. The loop count is SkillConfig.value plus one, kept in `index`. Each pass sets currentPos.x to the monster's edge when dir is positive. It takes half the horizontal distance from startPos as the height and raises y by that much. It then works out a duration from the height, City.GRID_COL_MAX and City.GRID_SIZE, and stores it in `timeTemp`. The first leg eases in over twice that time and the last leg, tested as `i == index-1`, eases out over twice that time. Middle legs are linear at the base time. `index` reads like a loop position, not a total, and `timeTemp` hides that it is a per-rush duration. I'll rename them to `rushCount` and `rushTime`.

This is a rename only. I keep the formula, the `+1`, the `i == 0` and `rushCount-1` branches, and the OneRushOver callback exactly as they are. Both names are locals inside this method, so nothing outside it is affected. The other battle classes get similar renames, of locals and of one private field, and none of them should change logic. A regression check only needs to confirm that the sequence for a given SkillConfig.value has the same number of tweens with the same durations and easings as before.